TryLogon sometimes reports a non-zero error even when the credentials are valid and the logon succeeds. That makes it hard to use as a plain credential check. Callers should get 0 on success and the real Win32 error code only when the logon fails.

Right now TryLogon ignores LogonUser's return value and always reads Marshal.GetLastWin32Error afterwards. The last-error value is only meaningful when the call fails. On success, Windows does not promise to clear it, so a stale or incidental code can leak through. A caller checking for zero then treats a good password as a failure. The fix is to capture the bool that LogonUser returns. If it is true I return 0, and only on false do I read the last Win32 error. I don't reset the error beforehand with SetLastError-style tricks, because checking the documented success flag is simpler and matches the API contract.

CloseHandle still runs either way. On failure the handle is probably still IntPtr.Zero, which the code closes as before. A test should pin down that valid credentials yield 0 and a wrong password yields a non-zero code, such as a logon-failure error.